Several shared constants carry misspelled names: the wake/sleep alarm request codes say "RWQUESR", the music notification request codes say "NOTIFICATIO", and the opening-app action type says "OPENIING". Elsewhere the notification code hardcodes the raw numbers 4, 5 and 6 instead of using these constants. Correct the spelling so the names can be found and trusted. Keep every value unchanged, because the values identify alarms and notifications.

The constants class gives request codes and ids that start at zero. Its own summary says they must stay distinct because they identify alarms and notifications. Five of the names are misspelled: ALARM_WAKE_RWQUESR_CODE, ALARM_SLEEP_RWQUESR_CODE, PLAYPAUSE_MUSIC_NOTIFICATIO_REQUEST_CODE, STOP_MUSIC_NOTIFICATIO_REQUEST_CODE and ACTION_TYPE_OPENIING_APP. The notification helper ignores the constants and passes the literals 4, 5 and 6 to PendingIntent.GetService and NotificationManager.Cancel. I'm renaming the constants and leaving their values alone. I'm not renumbering anything, because changing a value would change which PendingIntent or alarm a code matches.

Once the names are correct, the helper can refer to them by name. It uses PLAYPAUSE_ twice, STOP_ once and MUSIC_NOTIFICATION_ID for the cancel, and it needs a using for the Configuration namespace. I'm also fixing other misspellings nearby: MusnicNotification, PakageName, MyPlaer, and the unclear names ss and sHARE_TEXT. Every caller has to change along with these renames. The old alarm names and ACTION_TYPE_OPENIING_APP are probably used elsewhere, and I still need to search the project for any remaining references. A test should check that every constant keeps its old numeric value and that the notification builder still uses codes 4 and 5 and cancels id 6.